In the property handlers that report IsDeleteOk, CanUndispose and CanMakeActive, the local that holds the boolean outcome of the SDK check is named `retObj`. That name suggests a returned object, but the value is a plain bool, and what the method actually returns is a separate BooleanWithReason built from it. The name misleads anyone reading the code. I want a clearer local name in these three handlers, with behaviour, output and evaluation order left exactly as they are today.

Each of these three GetProperty overrides casts `tmo` to the relevant SDK type, TrimMainObject for IsDeleteOk and Record for CanUndispose and CanMakeActive. It calls the check and stores the bool in `retObj`. It then returns a new BooleanWithReason whose Value is that bool and whose Reason is `tmo.ErrorMessage`. The comments make clear that the order matters: the check fills ErrorMessage, so the call has to happen before Reason is read. The only problem is the name. `retObj` reads like "the object being returned", which it is not, and that blurs the distinction the comments try to draw between the check's outcome and the wrapper that goes back to the client.

I'll rename the local to `result` in all three places and leave everything else alone. That means keeping the cast, the separate statement that runs the check first, and the object initializer. I considered inlining the call into the initializer to drop the local entirely. I don't want that, because keeping the check as its own statement is what makes the required ordering visible, and the comments depend on that structure. Since the renamed locals are method-scoped, nothing else in the project can refer to them. The PropertyName strings and the BooleanWithReason shape stay untouched.

This is a pure rename, so no new test is strictly needed. Any existing tests of these properties should still pass unchanged. If coverage is thin, a useful test would pin down that Reason carries the ErrorMessage set by the check, including the case where Value is true but Reason holds a warning. That case would break if someone later reordered the statements.